Two spots in the content pipeline code use explicit casts that add nothing. One finds a node's Zip asset output, the other reads the 3ds Max scene type of an export's map definition. The casts make the code noisier and suggest the types are less certain than they are. They should go, with behaviour unchanged.

When looking for the Zip output, the code filters the outputs with OfType<Asset>() and then, inside the FirstOrDefault lambda, casts n back to Asset before reading AssetType. After OfType<Asset>() the lambda parameter is already an Asset, so the cast is dead weight. I drop it and read n.AssetType directly. The null result when no Zip asset exists stays the same.

In the export lookup, mapDefinition is taken from Inputs.First() as an IContentNode and cast to IHasParameters before GetParameter<String> is called with an empty-string default. I want to call GetParameter on mapDefinition directly. That only compiles if GetParameter is reachable from IContentNode, probably because IContentNode extends IHasParameters. I still need to confirm that, and confirm it is not an extension method with different behaviour. Today the explicit cast would fail at runtime for a node without parameters. With the cast gone, that assumption is checked by the compiler instead. No test should change. The existing behaviour for a missing Zip output and a missing type parameter should still pass.